When a function in the formula database's standard functions gets a null operand list, the wrong-argument-count error always says one argument was expected. That is misleading for functions that need more than one. The message should state the function's real minimum argument count.

In the argument check, the null-operands branch fires Debug.Assert(false) and then formats IDS_ERR_FUNCTION_WRONG_ARGUMENT_COUNT with Name, a hard-coded 1 as the expected count, and 0 as the actual count. The next branch, for operands.Length < MinimumParameterCount, already passes MinimumParameterCount. So a null call to any function whose minimum is not 1 reports a false expectation. The literal probably assumed every function needs one argument.

The fix is to pass MinimumParameterCount in the null branch as well, so both branches describe the requirement the same way. I keep the 0, because a null array does mean no arguments were supplied. I also keep the assert, since a null operand list should still never happen. A test should call the check with null operands on a function whose MinimumParameterCount is 2 or more. It should confirm the error text shows that minimum and 0.